When a user adds an item group, the grid sometimes shows the new row under the wrong ID. This happens when another user adds a group at about the same moment. Later edits or deletes of that row then hit someone else's record. The new row must carry its own ID.

Right now, after UpdateAutoAsync inserts into @YEAR.[M_ITEM_GROUP], the code reads the ID back with IDENT_CURRENT. That returns the last identity value generated for the table, whatever session made it. If another user inserts between our insert and the read, editRow.ID gets their ID. The row then goes into dataItems with that ID, and later edit and delete calls match on it. SCOPE_IDENTITY would be the obvious fix, but the insert runs inside UpdateAutoAsync. The follow-up scalar call probably does not share its scope or connection, so I can't depend on it.

Instead I'll look the row up by its own value, reading MAX(ID) where ITEM_GROUP equals @ITEM_GROUP and passing editRow as the parameter source. MAX handles duplicate names by taking the newest one. There is still a small gap if two users add the same name at once. The result is still read as a short. The same pattern goes into the other master pages: the other item group page, vehicle, company, UOM and tax, each with its own key columns. A test should run two concurrent adds and check that each grid row keeps its own ID.